The full-screen map view no longer builds against the current shared model. The heart rate zones now carry the names RECOVERY, LIGHT, MODERATE, HARD and SPEED instead of the old names. The view model's map-ready flag is now wrapped in a task. The view needs to compile again and keep colouring route segments by zone with the same colours, drawing as soon as the map data is ready.

Today the polyline colouring in FullScreenMapView switches on HeartRateZone members AerobicBase, Aerobic, Threshold, Intervals and Speed. Those names no longer match the enum, which now exposes RECOVERY, LIGHT, MODERATE, HARD and SPEED. The other map view is being moved to the same names with the same RGB values, so I keep the existing colour per position: blue (36, 91, 211) for RECOVERY, through (0, 155, 255), (0, 210, 0) and (255, 150, 0), to red (255, 25, 0) for SPEED. The two screens then show the same zone colours. I rename the case labels only. I don't add a shared colour helper here, although the duplication across the two views suggests one; that can come later.

The TriggerMapDrawing binding points at vm.MapDataReady. That property now appears to be a task-like wrapper, probably a notifying task, so I bind to MapDataReady.Result so the view still gets the boolean. I should check that the wrapper raises change notifications for Result, or the drawing will never fire. A test should pin down that each zone maps to its expected colour, and that the map draws once the task completes with true.